The enum that tracks the states of PathEnumerator's field-path parser is called KindMode. The name says nothing about its job, and a reader could easily take it for some image or codec "kind" setting. The parser's state variable and its case labels read badly because of it. I want the enum to have a name that says it holds parser states, used the same way everywhere it appears, with no change to how paths are parsed.

The parser walks the input character by character and switches on a state variable of type KindMode, which has the members Default, Skip and Index. In Default, a '.' followed by '#' moves it to Skip and jumps the index ahead by three. A '[' is copied to the output, the state becomes Index, and keyEnd is set. In Skip it reads up to and including the next ']' and then returns to Default. In Index, when it reaches ']' with keyEnd set, it appends the result of IncrementIndex, appends the ']', and goes back to Default. None of this is a problem. The only issue is that "KindMode" hides the fact that these are the states of this little machine.

I am going to rename the enum to PathParserState. That keeps the member names and their values, which start at Default = 0 and Skip = 1, and leaves the underlying type as int. I am not replacing it with booleans or constants, and I am not merging it into another enum. This is a readability change only, and keeping it as one renamed enum keeps it easy to review. Inside this method the renamed references are the State local's declaration and initialisation, the three case labels, and every assignment back to Default, Skip or Index.

Other files probably refer to KindMode too, so I still need to search the whole project and rename those references as well, or the build breaks. The enum is internal, so no public surface is affected. Existing parser tests should pass unchanged. The one worth keeping is the "a.#0[3].b" to "a.b" case, along with an input whose '[' is never closed, because those pin down the behaviour the rename must not touch.